In EnemyBulletSpawner, the field holding the freshly spawned bullet is named `tmp`, which says nothing about what it is. Readers of `spawn` have to work out that it refers to the instantiated bullet. The field should get a descriptive name so the spawning code reads clearly, with no change in behaviour.

Right now `spawn` instantiates the given prefab into the private field `tmp`. It moves it to the spawner's position and parents it under `GarbageTag.garbageTransform`. It then looks up `EnemyBulletDamage` to set `damage` from `td.triggerDamage`, `percDamageFromTriggerDamage` and `enrageDamageFactor`. The name `tmp` suggests a throwaway local and hides the fact that this is the spawned bullet. I'll rename the field to `bullet`, which matches the class's purpose and sits naturally next to `bd`.

I could also turn it into a local inside `spawn`, since it looks like only the spawn path needs it. I'm keeping it a private field to stay a pure rename, because other parts of the class might read it and those still need a look. Since it is private, nothing outside this class can reference it. Every use in `spawn` is updated, and any remaining references elsewhere in the class need checking too. Behaviour should be identical, so the only check is that it compiles and bullets still spawn with the same position, parent and damage.